In the main menu and the stage menu, a cross-promo without a badge makes the next promo land at the same right edge, so the two buttons overlap. Each promo should get its own slot whether or not it has a badge. The league exclamation badge should also start hidden until the main menu chooses to show it.

The promo-adding method in MainMenuLayer returns an offset that the caller uses to move rightPromoX. When promo.badgeName is null or empty, it returns 0, so the next promo is placed right on top of this one. The fix is to return the button's own width plus a gap, commercialSize * resize + 5 * UI.scaleFactor, even when there is no badge. StageMenuUILayer has the same early return of 0 and needs the same fix using its own scale factor. I still need to check that the badged path returns an offset that matches this spacing, so badged and badgeless promos line up the same way.

When the league badge is created, it currently calls showLeagueExclamationBadge(false). That call probably acts on the stored badge field, which is not yet assigned while the creating method is still running and before it returns the sprite. So instead I set the local sprite's colour alpha to 0 directly, and MenuMain turns it on later. A test should place two promos, the first without a badge, and check that their positions differ by the width plus the gap. It should also check that a newly created league badge has alpha 0.